The display wheel element no longer builds. The rest of the project now calls the wheel's state enum `DisplayWheel.SoundState` and reaches the store through `controller.hy`. This class still uses an older enum name and an older accessor for the store, so it points at names that no longer resolve. Elsewhere, the spin screen and the promotion steps already use the new names. This class should follow the same names so the project compiles again. What each wheel slot shows, and how it falls back to currency, must stay exactly as it is today.

Right now every refresh method in this class switches on `this.display`, typed as `DisplayWheel.ag`. Each one creates the currency, plate or ball node in `this.states`. For the plate and ball cases it asks `ql.hy.store.GetCurrencyItemsCount` first. If that count is below the threshold, it rewrites `display` and calls a refresh method again. The public `display` field, under the "DisplayWheelElement settings" header, uses the same enum type. So the enum name and the store accessor appear in every method.

The need comes from the surrounding code. The spin screen now declares `onSpinResult(DisplayWheel.SoundState type, int value)` and passes `System.Action<DisplayWheel.SoundState,int>` to `wheel.OnAction`. The promotion steps read the store through `controller.hy.store` and use `Item.ItemType`. This class still names `DisplayWheel.ag` and `ql.hy`, so it is the piece left behind. The project cannot build while it refers to those names. The item types it already uses, such as `Item.ItemType.PLATE`, `BALL` and `NONE`, match the new naming and can stay.

I keep the work to a name change. I replace `DisplayWheel.ag` with `DisplayWheel.SoundState` in the field declaration, every case label, every cast and every assignment. I replace `ql.hy` with `controller.hy` in each store query. I could add a local alias or a small helper that wraps the store lookup and cut the repetition. But the other files reach the store inline through `controller.hy.store`, and matching that keeps the whole project readable in one style. I do not touch the switch bodies, the thresholds or which refresh method each fallback calls. Some of those branches look questionable on their own, but they need a separate look, not a mixed-in change.

The numeric casts need care. The cases `(DisplayWheel.SoundState)5`, `6`, `7` and `8`, and `(Item.ItemType)5` and `8`, depend on the enum's underlying values, not its name. They keep their meaning only if `SoundState` has the same members and values the old enum had. I need to check the enum declaration before I trust that. The serialized `display` field is probably stored as an integer, so renaming its type should not disturb values already saved in scenes. The field name stays `display`, which helps. I should still confirm in the editor that existing wheel elements keep their selection. I also need to confirm that `controller` is reachable in this class, probably through a base class or a static, the same way the other files use it.

Beyond this class, I should search the project for any remaining `DisplayWheel.ag`, `DisplayWheel.eType` or `ql.hy` references. The spin screen and promotion code already moved over, and further files are changing too. Any straggler would block the build the same way this one does.

A test should pin down that behaviour survives the rename. In `UpdateStates`, a `display` of `PLATE` with a plate count of 0 should end with `display` set to `CURRENCY` and the currency node created. That is the recursion-ending fallback the comments describe. With a count of 1 or more, the plate node should be created instead. The same pair of checks applies to `BALL`. Beyond that, a successful build of the whole project is the main check, because any missed old name fails to compile.